The headless console harness lets me "tap" a button even when a dialog is open on top of it. In the real game, the open dialog's full-screen background swallows those touches, so only the dialog's own buttons respond. Taps on buttons behind the dialog should be refused, and the button listing should leave them out, so the harness matches what a player can actually press.

Right now the tap command only checks that input is on (through InputOn, which looks at whether the EventSystem is enabled), that a Button exists at the path, and that it is enabled and interactable. Then it invokes onClick and steps. The "show" listing prints every enabled, interactable button in the same way. None of this knows about Dialog_Manager. While its DialogView is open, its full-screen Background catches every raycast, so buttons behind it are unreachable in play but still reachable here. Scripted runs can therefore take paths a player cannot.

I'll add one helper shared by both places so tap and show can't disagree. It finds the Dialog_Manager; if there is none or DialogView is false, nothing is blocked. Otherwise it walks up the button's parents, and anything under the manager's transform stays allowed. I'm not doing a real raycast because the harness has no screen geometry, and this ownership rule is the actual behaviour. A refused tap prints a message and returns without calling Step. Tests should cover: a tap behind an open dialog is ignored, a dialog button still fires, and everything works normally once the dialog closes.